Entity classes in the business layer don't all meet the shared entity contract. The MemberPoint points line lacks a description, a way to save its row, and a way to delete it. It should behave like the other entities so generic code can describe, update and delete any of them the same way.

MemberPoint wraps an STMEMBERPOINTSRow and exposes Id from points_sequence_id plus a Note. It has no Description, Update or Delete, so it probably can't satisfy the common entity interface that many other classes are being brought in line with. For a points line, the note already is the description, so I map Description straight onto Note in both directions rather than adding a separate field. Update pushes the row through MemberPointsTableAdapter and returns an empty ReturnModel. Delete marks the row deleted and pushes it through the same adapter. The aEmployee parameter is accepted for signature compatibility but unused, as in the sibling Delete methods.

Unlike the BaseEntity-derived calendar classes, I don't set an IsDeleted flag. That flag probably comes from BaseEntity, and I still need to check what MemberPoint derives from. A test should check three things: setting Description changes Note, Update persists an edited note, and Delete removes the row from the database and returns true.